The UV setup in the Lattice mesh builder writes its offsets as double literals cast to float, for example (float)0.125. That is noisy and harder to read than the rest of the code. The offsets should be plain float literals, and the generated UVs must stay exactly the same.

For each face, the code adds four UVs to uvarray. Each one is meshCol plus a Vector2 offset at the edge midpoints of a 0.25 square: (0.125, 0), (0.125, 0.25), (0, 0.125) and (0.25, 0.125). Every component is written as a double literal with a (float) cast in front. The values are right, but the casts clutter the line and make the four offsets hard to compare at a glance. I'll use C#'s f suffix instead: 0.125f, 0.000f and so on. This is the normal way to write float literals, and it keeps the explicit zero decimals so the columns still line up.

0.125, 0.25 and 0 are all exact in binary. A float literal and a cast double therefore give bit-identical values, so the UVs don't change. The order of the four Add calls, which matches the face corners, stays the same, and so do the triangleArray indices after them. No other code needs to change. A test only has to check that the UV list for a generated lattice is unchanged.